When a player buys magic hats while the hex game is the one running, the purchase should go to that game's hat count on screen. Today nothing guards this, so the hex path could quietly drift and paying players could end up without the hats they bought.

The menu tests cover several purchase and store flows through GameSession, driving the UI with scripted clicks, drags and waits, then reading on-screen text. Nothing yet covers buying magic hats after entering the hex game. That gap matters because the shared game data may be separate per game, and a purchase made while hex is active has to land in the count that game shows. I am adding a regression test and not changing production code. How the store picks which game's data to credit still needs a look on my side.

The test resets GameData.GetSharedGamedata().numMagicHat to 0 and sets store.paid to true. It opens the hex game in classic mode, drags to open the panel with the buy button, and buys. It then checks that TextNumMagicHat reads "3". The waits give transitions time to settle. The drag coordinates are tied to the current layout, so they are probably fragile if that layout changes.